In FormulaServices, the CSV lookup loader that fills LookListDouble is hard to read. The array of file lines is named as if it were a single line, and each row is bound to a discard-style underscore. Rename these so the code says what it holds, with no change in behavior.

The loader reads a CSV file from streaming assets into an array that it calls `line`, even though the array holds every line of the file. It then loops over that array using `_` as the loop variable. In C#, `_` normally signals a value you throw away. Here it is used twice: once to get the key from the first comma-separated field, and once to parse the double from the second field. So the names work against the reader. The plural value has a singular name, and the value that is actually used has a name meant for discards.

My fix is a pure rename. The array becomes `lines` and the loop variable becomes `line`. I am not restructuring anything else, even though the row is split twice and a single split could be cached. Parsing, the duplicate-key check and the dictionary population all stay exactly as they are. The new names shadow nothing else in the method. No test should change, because a CSV should still load to the same key-to-double mapping as before.